In the circle-finding tool, the private field that holds the caliper (metrology) model is named `handleIDs`. The plural suggests it holds a set of IDs, but it only ever holds one metrology model handle, created and cleared within a single interactive painting session. Anyone reading the caliper setup code has to trace every call before they know what the field contains. I want the field named for what it really holds, with no change in behaviour. That makes the create/configure/apply/clear sequence easier to follow and lowers the risk of misuse in later edits.

The field is a private, `[NonSerialized]` `HTuple` with the comment "卡尺参数" (caliper parameters). In the painting routine it is filled by `CreateMetrologyModel`. It is then passed to `SetMetrologyModelImageSize` and `AddMetrologyObjectCircleMeasure`, and to a run of `SetMetrologyObjectParam` calls that set transition, number of measures, the two measure lengths, threshold, edge selection and minimum score. Inside the interactive loop it goes to `ApplyMetrologyModel`, `GetMetrologyObjectMeasures` and `GetMetrologyObjectResultContour`. At the end of the session `ClearMetrologyModel` releases it. Every one of these operators takes a single metrology model handle, so `handleIDs` describes it wrongly. Nothing in the routine treats it as a collection or indexes into it.

The problem is only one of readability. A reader seeing `handleIDs` next to `objectIndex`, which `AddMetrologyObjectCircleMeasure` returns, could easily think the field holds object indices, or several model handles, one per ring. That confusion matters most around `ClearMetrologyModel`. Someone who thinks the field holds many handles might loop over it or try to clear per element. I want the name to say plainly that this is one model, so I will call it `metrologyHandle`.

I considered a wider change: switching the field to HALCON's typed `HMetrologyModel` class, or turning it into a local variable of the painting routine, since it is created and cleared there. Both would change structure and possibly lifetime. I would also have to confirm that no other method in the file reads the field between sessions. The comment near the creation call says the model is created once per painting session and freed on every early return. Moving it or changing its type risks disturbing that contract, so I keep the type and the storage and only rename. The Chinese comment can stay, since it still describes what the handle configures.

On edge cases: the field is private, so no other class can refer to it by name, although reflection-based access would still need a look. It is marked `[NonSerialized]`, so renaming it does not touch saved tool files. The serialized centre fields described just below it are a separate thing and stay as they are. Before renaming I need to search the whole file for other uses of `handleIDs`, outside the hunks I am focused on. I also need to make sure no local or parameter named `metrologyHandle` already exists in any method that uses the field, where it would shadow it and silently change which value is passed.

The references that must change are the declaration and every operator call listed above, from creation through clear. That includes the oddly spaced `HOperatorSet. ApplyMetrologyModel` call, which I rename but otherwise leave alone. After the edit, no use of the old name may remain anywhere in the file. The compiler will catch any I miss, because the old name will no longer resolve.

Since behaviour must not change, the check is a clean build plus one interactive run of the circle-finding painting session. Calipers should still draw in blue, fit points in orange and the fitted contour in green, with the same parameters applied. Any existing test or sample image that exercises ring placement should give the same circle centre and radius as before, and ending the session should still release the model without error.